The interactive host command loop crashes when a command is typed with missing or malformed arguments, for example "click" with no coordinates or "wait abc". Such input should print the list of available commands and let the session continue instead of ending it.

Main reads lines and hands each one to Run unless it is "quit". Run switches on the command word. The default case prints the commands help line, so an unknown command is already handled. A known command with too few arguments or a non-numeric one is not. Indexing past the split words probably throws IndexOutOfRangeException, and parsing numbers probably throws FormatException. Nothing catches either, so the process dies, and PlayerPrefs.Save is never reached.

I could check argument counts and use TryParse in each case. That spreads checks across every command, though, and new commands would need them too. Instead I catch exactly those two exception types around the Run call in the loop and print the same help text. I pull that text into a shared constant so it stays in step with the default case. Other exceptions still propagate on purpose, so real bugs are not swallowed. A test should feed "click 5", "wait x" and "tap", expect the help line each time, and confirm the loop continues until "quit".